The solution cleanup deletes the wrong folders when the configured solution path contains wildcards. The cleanup patterns should be matched only against the part of each folder path below the expanded solution folder. Today a pattern that happens to appear in the solution folder's own path can match, and folders get deleted that should stay.

Right now the cleanup lists every subdirectory under `solution.SolutionPath.ReplaceWildcards(MainSettings)`. It then strips `solution.SolutionPath` from each result with `Replace`, and that is the raw, unexpanded path. When the setting holds wildcards, that raw string never appears in the listed paths, so nothing is stripped. Each full path, including the root, is checked against `CleanupPatternList`. A root such as one under a "bin" folder would then match every subfolder. Even without wildcards, `Replace` removes every occurrence of the string, not only the one at the front. The comment already describes the intended behaviour: match on the path with the solution path removed.

I'll expand the path once into a local and use that for both the listing and the match. I'll take `Substring(solutionPath.Length)` rather than `Replace`, because `GetDirectories` probably returns paths that start with the string it was given, so the prefix length should line up. A trailing slash on the setting only shifts the leading separator. A test should use a wildcard solution path whose expanded root contains a pattern word. It should check that only subfolders matching below the root are deleted.